The repeated fields on our Garrevex protocol classes carry a TypeName string on their ProtoMember attributes, and many of these strings are wrong. Lists of int, long and string are labelled "Garrevex.int", "Garrevex.long" or "Garrevex.string", which names no type in the namespace. The message lists merely repeat the element type that the List declaration already gives. Anyone reading the contracts, and probably any tooling that reads attribute metadata, is told something false or redundant. The attributes should describe only what the contract really is, with wire output unchanged.

Every repeated field in this class is declared as a List of some element type, initialised to an empty list, and tagged with ProtoMember carrying a field number, DataFormat.Default, and a TypeName string. For the message lists the TypeName is the element class with a "Garrevex." prefix, such as "Garrevex.WELTATROSmeltBody" on field 11. For the primitive lists it is "Garrevex.int" or "Garrevex.long", on fields 30, 37, 38, 41, 56, 62 and others. The doc comment on LifeSkillIds already says that TypeName is metadata here and that the element type comes from the List declaration. So the string adds no information when it is right, and it misleads when it is wrong.

The primitive cases are the real problem. No Garrevex.int or Garrevex.long type exists, so anything that trusts the string gets a type that is not there. That includes a reader of the contract or a tool that emits a schema from the attributes. Keeping the message-type strings while dropping the primitive ones would leave two conventions in the same class. It would also leave strings that could drift silently if an element type were renamed. The cleaner outcome is to remove TypeName from every repeated member and let the declared List type be the only source of truth.

I could instead correct the strings, for example to a bare int or to the full class name. But that keeps a second copy of information the compiler already enforces, and nothing checks that copy. Removing the argument entirely is smaller and cannot go stale. For the same reason I keep everything else in each attribute exactly as it is. The field numbers stay put, since the comments stress that numbers such as 103, 104 and 105, or 115 and 150, tell same-typed lists apart on the wire. DataFormat.Default stays on each member here. The sibling classes that use DataFormat.TwosComplement for their int lists keep that setting too, because it changes the encoding and TypeName does not.

The same pattern runs through many other contract classes in the namespace. These include the smelt and guild lists, the equip and avatar messages, the random shop reply, the star soul classes, and the talent and critical-count lists. I apply the same removal across all of them so that no TypeName is left on any repeated member. A few doc comments still mention TypeName as "metadata here" or "only descriptive". The one on LifeSkillIds is an example. Once the argument is gone, those sentences describe nothing, so they need a look and probably a rewording.

There are some edge cases to keep in mind. Lists that share an element type, such as the three WELTATRORandomShopData lists or the two WELTATROEquipFavActiveUnit lists, lose only a duplicated label and keep their distinct numbers. The List<string> and List<long> members elsewhere follow the same rule as the int ones. Null handling and empty-list behaviour do not change, because the initialisers stay as they are. As the comments note, an empty list still writes nothing, and an absent field still decodes to an empty list.

A test should pin down that the wire bytes do not change. It should serialise a populated instance of this class and of a few of the sibling messages, with non-empty int, long, string and message lists, and check the output against bytes recorded beforehand. It should then deserialise those bytes back and compare them field by field. If the project exports a schema from these contracts, a second check should confirm that no Garrevex.int or Garrevex.long reference appears in it.